The card filter/sort code reaches the DeckSl singleton through `emInstance`. That accessor name is not the one the rest of the codebase uses, so this file is out of step with the others. It should go through the singleton's standard instance accessor. The aim is that it builds and behaves like its neighbours when DeckSl is present.

Two spots in this class read `TSceneBaseBehaviourSingleton<DeckSl>.emInstance`. The first is in the skill-ID choice: the bonus skill is swapped for the normal skill when a DeckSl exists and the card isn't aroused. The second is in `isArousal()`, which checks `ansCurrentSelectingIndex` on that same instance. Other callers reach the singleton through `.instance`. Examples are the TeamSlPl member code and the card icon code that compares `selectedArthurType`. Those callers are moving away from assorted names like `m_instance`, `i` and `sharedInstance`, so `emInstance` probably doesn't match the accessor the singleton base exposes.

I'll just swap to `.instance` at both sites and leave the conditions alone. The null check keeps the same meaning, so when no DeckSl exists the bonus skill ID still wins. Any other `emInstance` uses elsewhere in the project still need a look. A test should pin down that the normal skill is picked when DeckSl exists and the card isn't aroused at the selected index, and that the bonus skill is picked otherwise.